The operator account report fails when an operator has a registration that has no invoice number: building the account throws instead of returning the operator's count and total. The back-invoice and voided-invoice number texts are also wrong. The voided text repeats the back-invoice numbers. Both texts keep growing across classes, operators and repeated calls. When operators are combined, the combined row shows whatever text the last calculation left behind. The report should work for registrations without invoices, and each row should list only its own back and voided invoice numbers, so cashier reconciliation can be trusted.

Today OperationMethod filters registerInfoRows for v_SumInvoice and v_BackInvoice by taking Substring(0, 1) of INVOICEID and comparing it, upper-cased, to "Z". A registration saved without an invoice has an empty INVOICEID, and DBNull also becomes an empty string through ToString, so Substring(0, 1) throws. That is why an operator with such a registration gets an exception and no account at all. I will replace the check with ToUpper followed by an ordinal StartsWith("Z"). That keeps the old meaning for non-empty ids, lower-case "z" included, and returns false for an empty id instead of throwing. One consequence to note: a blank id is not treated as a Z id, so it now falls into those two counts. The reprint, voided and end-invoice filters read InvoicesUseDetailRows and InvoiceInfoRows, which are different tables. I am keeping this fix to the register rows. Whether those tables can hold blank ids still needs a look.

The retail texts have three separate faults. First, the loop that fills v_CancleInvoiceRetail uses the same filter as the back-invoice loop, INVOICETYPE='挂号发票' AND INVOICESTATE=2, so the voided text is just a copy of the back text. The voided count, v_CancleInvoice, already treats voided invoices as states 1 or 3. I will give the second loop that same state test, so the text agrees with the count beside it.

Second, v_BackInvoiceRetail and v_CancleInvoiceRetail are instance fields that are only ever appended to. Text builds up over every class, every operator and every call on the same facade instance. I will clear both fields right before the two loops, so each class row starts from empty. I considered making them locals instead. But the merge code reads them, and the fields are probably referenced in other places I would have to check, so resetting them in place is the smaller, safer change.

Third, when the per-operator rows are folded into drAll, the merge assigns the current field values to BACKINVOICERETAIL and CANCLEINVOICERETAIL. That is simply whatever the last OperationMethod call left, and it has no connection to the rows being merged. The counts beside them are already summed from drAll and drOperator. I will do the same for the texts and concatenate drAll's own text with drOperator's. This uses the same no-separator joining the per-row loops use, so the merged text looks like the per-row text. Reading the row values rather than the fields also stops the merge from depending on the order of calls.

Some edge cases. Empty OLDINVOICE values add nothing, as before. A row whose retail column is DBNull turns into an empty string through ToString, so the concatenation does not throw. The invoice counts still do not filter on REGISTERCLASS, so every class row of one operator carries the same invoice counts, and I am not changing that here. Resetting the retail fields per class means each class row holds the same operator-level text. That matches how the counts behave.

The test should insert a fresh operator and one registration with an empty INVOICEID and fees of 5, 10, 1, 0 and 0. It should then call OperatorAccount for today and assert that COUNTTIME is 1 and TOTALMONEY is 16. Today that call throws, so the test pins down the crash directly. It is also worth checking that a second call on the same instance does not lengthen the retail texts, and that the voided text holds only state 1 or 3 numbers.